The fee-text setter for TotalDsMoneyAsString uses a throwaway local named tmpVal for the parsed fee. Readers have to work out what it holds. Similar vague locals sit in the gh windows. Rename them so the code reads by meaning, with no change in behaviour.

The setter normalises the text with InputCheck.MakeDoubleValue. If the text is not blank, it parses it with Convert.ToDouble into tmpVal. Values above 99999.99 are capped, and the text is replaced with "99999.99". Then tmpVal goes to TotalDsMoney, which recomputes HsMoney. The normalised or capped text goes to _totalDsMoneyAsString, and the setter raises the change notice. The name tmpVal hides that this is the parsed DS fee, so I rename it dsMoney. That matches TotalDsMoney. I could have assigned TotalDsMoney directly inside the branch, but that would skip the recompute for blank text and risks different side effects. A local rename keeps everything as it is.

The same pass renames ds, d, num, i, obj and czTxt/kdTxt/isOkTxtChange in the window files to names like ghList, payMoney, stateValue, stateObj and czDesc. Every use within each method has to be updated. Existing tests should pass unchanged. A setter test could still pin down blank input giving 0, capping at 99999.99 with the text replaced, and the text being stored as normalised.